The UIHelper view factories use inconsistent parameter names: callers variously write gravity, gravityFlags or textAlignment, and isBoldFace or bold. The base activity's two sub header setups also pass extra styling arguments. We want the factories to share one consistent signature, and every call site to build against it. The sub header should look and behave as before.

Both sub header setups in the base activity call UIHelper.SubHeaderBar.Create with the full width, a 38 dp height and the title or two title lines. They pass textAlignment by name; the first also gives title by name, and both explicitly set cornerRadiusManual: 0 and shadowManual: 0. As the factory signatures are unified, those named arguments probably no longer line up with SubHeaderBar.Create. The same cleanup is moving TextViewFactory callers from gravity or gravityFlags to textAlignment, and from isBoldFace to bold. So I pass the title positionally, as the two-line overload already does. I keep textAlignment named and drop the corner radius and shadow arguments.

The risk in dropping the explicit zeros is appearance. I still need to confirm that the reworked SubHeaderBar.Create draws no rounded corners and no shadow by default. Otherwise the bar would quietly gain styling, and I would need to pass the equivalent through whatever the new signature offers. The rest stays the same: the 38 dp height, the fixed Id 50000 that subclass layouts align below, and adding the bar to MainView. Other callers of SubHeaderBar.Create and TextViewFactory.Create across the project need the same update. A check should confirm that both overloads render a flat bar with the given alignment and keep id 50000.